Guild team selections are not saved to the guild team. They end up in the normal team instead, so the normal lineup is overwritten and the guild lineup never updates. Guild data should be stored in, and read from, its own team.

CardTeamMgr keeps separate teams per TeamType. The getter already returns guildTeam for TeamType.Guild, but SetTeam's switch has no Guild case. Per the existing comment, Guild data therefore falls through to the default branch, which targets the normal team. Reads and writes are asymmetric: whatever the player sets for guild never shows up when guild is read back, and it silently replaces the normal team.

The simplest fix is to give SetTeam a Guild case that assigns guildTeam, mirroring EndLess and LevelTower, and to reword the getter's comment so it no longer describes the fallthrough. I'd rather not touch the default branch, since other types may rely on it. A test should call SetTeam with Guild, then check that reading Guild returns the new data and that the normal team is unchanged. Any callers that leaned on the old behaviour probably need a look.